Asking for the best match with the empty invariant language name throws, because only desired names of at least two characters are handled. It should instead return a sensible match, such as the usual English fallback, since the invariant culture is a legitimate request.

When there is no exact match, TryFindBestMatch takes desiredLanguage.Substring(0, 2) as the prefix. For "" or any one-character name, that throws before any fallback runs. The obvious fix is to use the whole name when it is shorter than two characters. But keeping the StartsWith comparison would then be wrong: StartsWith("") is true for every available name, so "" would pick whatever comes first, such as "de-DE". A one-character name would also match any longer name that begins with it.

So I compare exact two-character prefixes instead. An available name counts only if it has at least two characters and its first two equal the desired prefix. A shorter desired name then never matches by prefix, and the lookup falls through to the English fallback. Available names shorter than two characters still never match, as before. The existing test has to keep passing, with "de-AT" still picking "de-DE" over "". A new assertion should check that "" against { "de-DE", "en" } gives "en".